The DatasetParameterContainer partial class does not build cleanly. Several of its parts each declare the same shared input fields themselves, such as SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, SMS_AutomaticTest_1, SU_DecimalPlacesLength_1 and SU_Length_1. Because every part contributes to one class, these repeated declarations collide. Each shared field should be declared exactly once for the whole container, with the same name and type. The dependency and refresh rules in every part must still find these fields by their string names, so parameter re-evaluation keeps working.

In this part of DatasetParameterContainer, the class declares its own copies of six fields near the top. These are SensorModuleServo_ActInstance as EDDU32DataObject, SMS_AutomaticTest_1 as EDDEnumerated16DataObject, STD_LockingState_1 as EDDBitEnumerated16DataObject, STDEXT_TGDeviceType_1 as EDDEnumerated8DataObject, and SU_DecimalPlacesLength_1 and SU_Length_1 as EDDEnumerated16DataObject. They exist because the dependency rules here read them. Other parts of the same partial class do the same for their own rules. One part, for example, also declares SMS_AutomaticTest_1, STD_LockingState_1 and the SU_ length fields. Since all of these merge into a single class, every repeated name is a duplicate member, and the class cannot compile.

The fix is to stop having each part declare the shared inputs it happens to use. I remove the six declarations from this part and leave the two refresh targets, SMS_ManualProfileDistance_1's companion and SMS_MonitoringCountTimestampStr_1. Each removed name must still be declared somewhere exactly once. SMS_AutomaticTest_1 stays in another part that keeps it. For SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1 and the SU_ fields, I still need to check which part ends up holding the one declaration. The same pruning happens in the sibling parts, so I must make sure I don't remove the last copy of a name.

Names and types matter more than placement. The rules name these fields by string: bare sibling names like "STD_LockingState_1", and the container path "$.Parameters.SensorModuleServo_ActInstance". If the surviving declaration is renamed or given a different data object type, those lookups probably fail quietly at runtime instead of at build time. The doc comments I drop were describing these links. Where they carried useful information, it is worth keeping them on the single surviving declaration.

A test should pin down three things. The container must compile. Reflection over DatasetParameterContainer should find each of these field names exactly once, with the expected EDD data object type. Every string named in the dependency and refresh rules of this part should resolve to a real field on the container.